The match-end pin test only checks a generic missed tap, so it never shows where the tap region's boundary really is. It should prove that a tap landing exactly on the region's edge still counts as a pin, and one just past the edge does not.

In the pin bar part of this test, a successful Tap raises mi_pinCount to 1. Then Tap(false) checks that a miss closes the pin bar panel and keeps the opponent from being pinned. That helper probably puts the pointer somewhere clearly outside mImg_tapRegion, so an off-by-one in the hit test (strict versus inclusive comparison against half of sizeDelta.x around anchoredPosition.x) would go unnoticed. I want the test to fix the contract at the edge itself.

I am dropping the helper and setting mImg_pinPointer's anchoredPosition directly. First I put it exactly on the left edge, which is region x minus half the width, send "tap", and expect the count to become 2. Then I put it 0.5 past the right edge and send "tap" again. The existing asserts then apply to that miss: panel inactive, GetPinned false. Testing the two sides covers both sides of the comparison. The 0.5 offset is small enough to be a real near-miss. The sibling test files are tightened in the same spirit, so nothing here depends on them.